The report password prompt lets the user whose code is "elneVik" through without the correct report password, both on the OK button and on pressing Enter. Every user should be asked for the report password, so access to reports behaves the same for everyone.

Right now, buttonOk_Click and TextBoxOriginalPassword_KeyDown both compare the trimmed entry with PubCom.userInfo.ReportPwd. Each throws "密码不正确，请重新录入" only when the entry is wrong and the user code is not "elneVik", so that one account sets canLogin to true whatever it types. I want the mismatch alone to decide. Both handlers carry their own copy of the condition, so I drop the user-code clause in both places. If I changed only one, pressing Enter and clicking OK would still behave differently. Everything else in the handlers stays as it is.

The report login test should pin this down. It temporarily sets UserCode to "elneVik", clears the password box, clicks buttonOk, and then restores the real code before entering the right password. The form should then have reported the error twice instead of once. The Enter path could get a similar check, but the button case covers the shared rule.